Several tests in the host-driven test suite still reach into Android widgets directly to get past a step. One digs a ListView out of the product info ViewPager and fakes an item click on it. Two others cast a view to RatingBar and set its rating by hand. These steps cannot be written with the host's own step vocabulary, so they cannot be replayed from the command-line host. They also break easily when layouts change. Every step in these flows should go through the host's ID-based actions, just like the other steps.

The store-list check in the product info test finds "ProductInfoViewPager", casts it to the support ViewPager, and walks its children for the only ListView. It then calls PerformItemClick on the first child at position 0. Both review tests find "productReview_ratingbar", cast it to RatingBar and set Rating to 3. Every other step nearby uses Host.Click, Host.Type or Host.Item with a resource ID. These five lines are the odd ones out because they hold concrete widget types and depend on the pager holding exactly one ListView.

I plan to send them through Host.Item. The store list has its own ID, "listView_RetailerMapList", so picking position 0 there is a normal item selection. For the rating bar, Host.Item("productReview_ratingbar", 3) can mean "set the value to 3" if Item treats a RatingBar position as its rating. I still need to check that Host.Item handles RatingBar that way and that its ListView path fires the same item-click that PerformItemClick did. A separate rating step is another option, but Item already means "choose a value by number on this view", so I would rather extend it than add a verb. The host's usage text and step switch are also gaining search and scroll steps at the same time, which is more of the same work: covering interactions the tests still do by hand.

The assertions stay the same and act as the test. The GoogleMapActivity check and the "retailerMap_info_address: Harbour Lambton Quay" text show the right store was chosen. The "Please retype title" and "Please retype review" toasts show the rating was accepted.